The query that loads relation children by type in this business-object service no longer matches the current EntityViewQuery constructor, so this part of the framework does not build. The query should be built against the current constructor and keep its behaviour: children of the relation's child primary type, filtered by the parent id, run for the calling user, with last-version detection, show-element permission and the named hierarchy.

Right now the query is built with named arguments that the EntityViewQuery constructor probably no longer accepts: preferredViews, topIds, includedAdditionalProperties, entityTypeStrings, filter and user. The call then passes PermissionType.ShowElement and the Hierarchy positionally after those named arguments. That only works while their positions line up with the old signature, so any reordering breaks it quietly or loudly. The constructor now seems to take orderByTypes, typeStringFilter, attributeFilter and contextToken in place of the old names, so I map each value across. The child primary type goes to typeStringFilter. The ViewAttributeFilter on the primary mapping's type string and proxy.Id goes to attributeFilter. The token goes to contextToken. orderByTypes gets null, just as the dropped preferred views, top ids and extra properties were null. Culture, paging and lastVersionStrategy keep their current names and values.

I also name permissionType and hierarchy explicitly rather than leaving them positional, so the call stops depending on parameter order. I still need to check that orderByTypes being null means "no ordering", and that attributeFilter plays the same role as the old filter. The comments above the call rely on that, since RetrieveCheckedOutReleaseableObjectsPolicy needs the type strings set, and the user must be passed explicitly. A test should confirm that Storage.Execute returns only children of the child primary type under the right parent and hierarchy. It should also cover the fallback to direct hierarchy children when execution fails.